The UI test suites keep repeating the same small steps. Several tests refresh the main window's pass list for today by setting both date pickers to today and clicking the refresh button, each copying those three lines. Many assertions also pull the first column of a query as strings by casting the DataRows and converting them inline. This noise hides what each test checks, and the copies can drift apart. I want the tests to read at the level of intent, with the shared steps defined once in the test base so every suite uses them the same way.

In MainWindowTests, two tests set DateTimePicker1 and DateTimePicker2 to Date.Today and click btnRefresh inline. Two others go through a private Refreshed(Company) helper that calls Start and then does the same three steps. LoaderTests and FotoTests repeat those three lines too. A helper that is private to one class cannot be shared, and it hides a choice: some tests need to set something before the refresh, such as nudDupDiff or txtSearchFragment, so they could never use Refreshed.

Because of that, I won't make the shared helper take a company and start the window itself. I'll put a protected shared RefreshToday(Main) on Harness that only sets both pickers and clicks refresh. Callers then write Start followed by RefreshToday, and the tests that change settings in between fit the same shape. With that in place, Refreshed in MainWindowTests has no reason to exist, and I'll delete it. Its two callers become Start("IXLARO") plus RefreshToday(Main). The parameter is typed Registras.Form1, since Harness probably refers to the form by its qualified name.

The second duplicated pattern is reading the first column as text. LoaderTests.Imported and WorkTimesTests.Stored both do Rows(...).Cast(Of DataRow).Select(CStr(Row(0))).ToArray(). I'll add Texts(SQL) to Harness next to Rows, returning String() from Convert.ToString(Row(0)). I'm choosing Convert.ToString over CStr on purpose: CStr throws on DBNull, while Convert.ToString gives an empty string, so a NULL in the data makes the assertion fail with a readable message instead of throwing inside the helper. concat_ws skips NULLs anyway, so this mostly matters for bare columns.

In MainWindowTests there is a test that loads rows with four columns into Copied and joins them with a space in .NET. I'll rewrite that query to concat_ws(' ', darid, ifnull(nuo, iki), veiksmas, redagavimas) and pass it to Texts. The expected strings stay the same, for example "2 08:00:00 1 2018915346". One edge case: String.Join over ItemArray turns a NULL into an empty field with spaces on both sides, but concat_ws drops it entirely. For these fixtures ifnull covers the time, and the other columns are filled, so the expected values don't change. The separate assertion reading redagavimas for the 'check' row stays on Rows.

DataCheckTests currently compares Row(0) objects against {1}, which relies on how the MySQL integer type boxes and how NUnit compares it. Switching to Texts and expecting {"1"} removes that type dependence. FotoTests and LoaderTests' refresh step move to RefreshToday.

This is a test-only refactor, so the tests themselves check it. Every rewritten assertion should pass with its expected values unchanged, except DataCheckTests, where the expected value becomes the string "1". I'd run the whole UI suite to confirm that the refresh still lands on today's passes, and that the tests which set the duplicate window or search fragment before refreshing still see the filtered grid.